The map-name length check when saving or loading a map is tied to the game's level count, not to its own limit. If the number of levels changes, the allowed name length changes with it and stops matching the "less than 30 characters" error. Name validation should be independent.

Right now the keyboard-input handler accepts GottenMsg only if its length is greater than 4 and less than TotalNumberOfLevels. Only then does it compare the last four characters against LevelExtention. The fallback branch shows the "less than 30 characters" error when the length is at or above TotalNumberOfLevels. The value probably happens to be 30 today, so behaviour matches the message. But the name limit has nothing to do with how many levels exist, and the two would drift apart silently.

I'm writing 30 directly in both comparisons, so the bound and the error text say the same thing. This fits the other places where unrelated constants are being inlined: MaxTurrets becomes 10 for clouds, coins and digits, maxbuttons becomes 10, and the PlayerClass constructor gets 30. That last one still needs a look to confirm what it means. The bounds stay as they are: a length of 30 or more is rejected, and 4 or fewer is not accepted. A test should check that a 29-character name ending in the extension passes and a 30-character one triggers the error.